Once the snake boss is skinned and enters its third phase, it stops launching real attacks and only follows or sits still, which makes the fight's final stretch trivial. It should keep attacking in phase 3, at least as it does in phase 2.

In SnakeHead the attack roll is chosen by phase. One branch rolls from 0 to 150, and an `else if (phase == 2)` branch rolls from -100 to 350. Phase 3 matches neither branch, so attackRoll is probably never refreshed and the head falls back to passive behaviour, the "follow" and "still" states. The simplest fix is to widen that condition to `phase >= 2`, so phase 3 reuses the phase 2 range. I'm not adding a separate phase 3 branch, because nothing calls for different odds yet. Any later phase, such as 4, would also get that range, so I should check that phase 4 doesn't depend on skipping the roll.

The boss test currently sets health to 0, which moves straight through phase 3 to phase 4. That leaves phase 3 no time to be observed. I'll set health to a tenth of maxHealth instead. That should still trigger phase 3, and the check that leftFang is disabled stays in place. attackID is private, so I'll read it by reflection. The test then asserts that within 30 seconds it becomes something other than "follow" or "still". After that, health goes to 0 so the existing phase 4, money and destruction checks run as before.